The main window can't be closed with the title-bar close button because every close is silently cancelled. Closing should behave like File > Exit: ask whether to save and end the program. Cancelling that exit should leave the window open. Separately, hiding the axis toolbox again should not re-dock the machine toolbox a second time.

Right now MyWindow_Closing sets e.Cancel to true and does nothing else, so clicking the close button has no effect. I don't want to simply allow the close, because that would skip the save prompt. Instead I keep the cancel and run the view model's Menu_Exit_Project command. That command asks to save and ends the program. If the user cancels, the window stays open because the close was already cancelled. The other file makes a failed or cancelled save keep the project open, which is what makes this safe to rely on. One thing still needs a look: whether the exit path triggers Closing again and loops.

In setVisibilityOfAnchorableToolBoxAxis, every hide builds a new horizontal LayoutAnchorablePaneGroup, 140 units wide, for the machine toolbox. Hiding the axis toolbox repeatedly therefore stacks new groups. I skip the re-dock when AnchorableControlMachineToolBox already has a LayoutAnchorablePane as its parent. A test should hide the axis toolbox twice and check that only one group exists.